When a dermatology referral is posted, the real-time review broadcast carries the dermatology form's document ID rather than the referral's ID, so clients probably refresh the wrong item. Separately, failures in the background SMS notification task go unrecorded. Both should be fixed so reviews update correctly and notification errors get logged.

In Post(), after formUow.SaveChanges() and the "Created Dermatology" log, the controller calls context.Clients.All.UpdateReview("Referral", derm.DocumentID.ToString()). The first argument says "Referral", but the ID is the dermatology record's DocumentID, and subscribers probably look up the entry by referral ID. I'll pass referralID.ToString() instead, since that variable is already in scope. I still need to confirm it holds the saved referral's ID at that point and how clients consume the value.

The SMS send runs in a fire-and-forget task that builds nr, sets AuthToken and calls utility.sendNotifications. If that throws, the exception stays on the unobserved task and nothing is logged. Wrapping the body in try/catch would also work, but a ContinueWith with TaskContinuationOptions.OnlyOnFaulted is smaller and logs t.Exception only when the task faults. A test should check that the broadcast receives the referral ID and that a throwing notifier produces the "Sending SMS Exception" log.